The plugin manager's coroutine for asking the user for an Android runtime permission is misspelled "Premission". Every caller, the tests and gameplay code such as the bed-room microphone prompt, has to copy the typo. Other misspellings sit alongside it, including the analytics field "flurryAnalystics". I want these public names spelled correctly so the code is easier to read and search, with behaviour left exactly as it is.

Right now, whenever the game needs camera or record-audio access, it starts GamePluginManager.RequestPremission with a permission string, a rationale message and a bool callback. The tests in PluginManagerTests do the same. The name is just a typo. I'm renaming it to RequestPermission everywhere it appears. That includes the BedRoomreadBookDragButton microphone prompt and the three calls in the permission test. I'm not adding a forwarding alias under the old name. Every caller is in this project, so a plain rename keeps the API clean, and the compiler will report any call site I miss. In the same pass I'm fixing the analytics misspellings: flurryAnalystics becomes flurryAnalytics, recorDuration becomes recordDuration, and the lowercase array overload logEvent becomes LogEvent. That last one now overloads the other LogEvent methods by parameter list, string and two string arrays. It doesn't clash with the (string, string, string) version. I still need to search the project for any string-based or reflection lookups of the old names, since the compiler won't catch those.

For the tests, nothing about behaviour should move. The existing assertions should still pass unchanged. A denial yields false and sets PermissionRequestFlag to 1. A second request shows the "why" rationale in the DialogCanvas alert. Once UserAllows is set, a record-audio request returns true and the flag reaches 5.